The typed "click" command fires a button's method even when the button is greyed out or its collider is off, so a locked level can be started from a script. Scripts also cannot pass a component or a list of objects as a method argument. Clicks should respect disabled buttons, and arguments should support components and comma-separated arrays.

At present Click looks up the component named before the dot in the member, finds a public method by name, and calls it with the parsed argument. It never checks the state of the object, so a click on a locked level button still runs LoadLevel. That is not what a player can do. The test that clicks Level3 while it is locked expects no "Level Started". I will check UIButton.isEnabled and the Collider's enabled flag before anything runs. If either is off, I print a short "(disabled: …)" note and return, so the script shows why nothing happened. A button with no UIButton and no Collider still takes the click.

Parse handles only GameObject, enums and Convert.ChangeType types. For any Component type I will find the object and return its first component of that type. For arrays I will split on commas and parse each element recursively, so arrays of objects or numbers both work. Names that contain commas will not parse, which is acceptable for scene paths.